In Resize.GetNewSize, the locals for the computed per-axis size are called num and num2, so it is unclear at a glance which one is the width and which is the height. Give them meaningful names so the clamping logic reads plainly. The method's behaviour must stay exactly the same.

GetNewSize multiplies the incoming size by PercentageSize on each axis. It stores the results in num and num2, then builds a Vector2 that uses each product only if it is strictly greater than the matching MinSize component, and otherwise falls back to MinSize. The existing comment already explains the floor with an example, but the names num and num2 make the return expression hard to check. A reader has to trace back to see that num pairs with MinSize.x and num2 with MinSize.y.

I am renaming them width and height and keeping everything else untouched. The comparisons stay strict greater-than, and each axis stays independent. I considered rewriting with Mathf.Max, which would also be clearer. I am not doing that, because this is meant to be a naming-only cleanup, and a pure rename is trivially behaviour-preserving. These are locals, so no callers are affected. An existing or new test on the comment's case (800 wide, 0.5, MinSize.x 500 giving 500) should keep passing unchanged.